The bot runner stops firing whenever its current target is a pickup, so it holds fire for long stretches while enemies close in. It should keep shooting on its normal fire interval no matter what it is steering toward, so enemies still get cleared.

Right now the fire check in the update loop only presses the FireButton when the fire interval has passed and the target is either null or tagged "Enemy". The target is the nearest candidate by z, and Lane steers toward it. The doc comment on Lane spells out the reasoning: while a pickup is the target, the runner holds fire so that no shot takes the pickup first. While a pickup is the target, enemies go unshot. I want to drop the tag condition so firing depends only on sceneTime minus lastFire exceeding FIRE_INTERVAL.

The other option would be a finer rule, such as holding fire only when the pickup sits in the runner's own lane. That is harder to reason about and still leaves gaps, so I prefer to fire unconditionally. The trade-off is that a shot may now consume a pickup. Whether shots can actually hit pickups still needs a look. Lane's summary should lose the sentence about holding fire. A test should check that a press happens once per interval even while a pickup is the target.